Today anyone can reach the add-admin page and create an admin account without being logged in. Only a logged-in admin should add admins, except when no admin exists yet. Logging out also empties every customer's orders instead of just the current customer's. And checking whether an email is taken fails once any customer has no email.

The email check loops over all customers and calls c.email.Equals(sf). A customer who signed up with an empty email probably has a null email, so that call throws and the check breaks for everyone. A static string.Equals handles null on either side. Addadmin and adminsignUp have no guard at all. I'll add one helper that allows the action when Session["email"] is set or when the admins table is empty, so the first admin can still be created. Otherwise it returns the home index view, which is how the product actions in the other controller turn away callers who are not logged in. I assume the admin login sets Session["email"]; whether customer login uses the same key still needs a look.

Logout currently removes every row in db.orders. Orders have no owner yet, so the order model needs a CId. Then I can filter on Session["cusid"]. When no customer is logged in, that value is null and no order matches, so nothing is deleted. The test helper can no longer create an admin through adminsignUp, so it should insert the admin row directly. Tests should pin down three things: an admin added while logged out cannot log in, logout leaves other customers' orders in place, and the email check returns "true" after a customer signs up with a blank email.